The out-building event checks, such as the mixture event, still compare their result against the old protocol error code and its Ok value. The protocol now reports results through the command wrapper's result code, so these checks need to follow that type and treat Success as valid.

Right now the mixture event's IsEventValid runs the base check and then calls BuildingManager.CheckOutBuildingMixture with NotifyOutBuildingMixture. It stores the answer as Com.Albetro.Cod.Protocol.ErrCode and rejects anything other than ErrCode.Ok. The manager checks are probably moving to CmdWrapper.Types.ResultCode, which would leave the declared type and the comparison mismatched. The cleanest fix is to retype the local and compare against ResultCode.Success. I could add an int cast or a wrapper instead, but that would only hide the move to the new protocol.

The using for the old Model.Event namespace looks unused here, so I'm dropping it and adding Google.Protobuf, as the sibling events do. The same edit applies to the inset, change, remove and breakdown events. I still need to confirm that every BuildingManager.CheckOut* method returns the new type. A test should check that IsEventValid returns true only when the manager answers Success.